The email and notification queueing service still goes through the old application-level database helper for its work: running the configured query, building the target table, reading the server time, fetching sequence values and saving the rows. The rest of the service code is moving onto the shared data access layer, and this service should move with it. Then the project depends on one data access layer, and the service can be built and tested against it. What users see must not change: the same rows, in the same table, with the same values, for both old and new database model versions.

Today the queueing method does all its database work through static calls on `Database`. It runs the configured `SqlSelect` with `@recordid` and `@refrecordid` through `GetDataTableFromSql` and `newNpgsqlParameterCollectionFromArray`. It picks an empty `app_notification` or `app_email` table through `GetEmptyData`, depending on `IsDBModelVersionOrHigher("2.00")`. It reads `SystemDateTime` once, fetches a sequence value per row with `GetSeqNextValue`, and writes everything with one `UpdateTable` after the loop. The logic itself is fine. The need is only that these calls go to the shared data access class in the `nsDB` namespace. Other service code is making the same move, replacing `Database` with `DB` and `SqlHelper` with `DBSQL`.

I'm taking the direct approach: import `nsDB` and call `DB` in place of `Database`, one call for one call, with the same arguments. I could leave a thin forwarding `Database` class instead. But that keeps two names for the same thing alive, and the next reader has to wonder which one is authoritative. The call sites here are few and mechanical, so switching them outright is cleaner. I need to confirm that each member used here exists on `DB` with the same signature and meaning. That is `GetDataTableFromSql`, `newNpgsqlParameterCollectionFromArray`, `GetEmptyData`, `SystemDateTime`, `GetSeqNextValue` and `UpdateTable`. I also need to check that adding `using nsDB` brings in no name that clashes with anything from the other imported namespaces.

The behaviour to keep is subtle in a few places. The query result is read by position: 0 recipient, 1 subject, 2 text, and an optional 3 type. An empty result must still queue nothing. All rows from one call share the single `now` value, so `SystemDateTime` must still be read once, before the loop. DBNull text passes through unchanged, while string text goes through `ReplaceRftTextWithPlainText`. The single update after the loop means a failure while building any row queues none of them, and that must stay true. The exception handling around the method is not touched.

A test should pin down a few things against a test database, for a model version at or above 2.00. A query returning two rows produces two `app_notification` rows with distinct `notificationid` values and identical validfrom and lastchange. A DBNull text survives as DBNull. An empty query result leaves the table untouched. If an older-model fixture is available, the same checks against `app_email` and `emailid` would cover the other branch.